The scanner code hard-codes the number of file categories as the literal 8 in many places: allocating per-folder counts, rolling totals up to parents, subtracting a removed subtree, refreshing one folder, and choosing a folder's main category. If the category list ever grows or shrinks, these spots silently drift out of step with the arrays they index. Some names also mislead. A short name used for a folder path looks like the find-data record it sits beside elsewhere, and a bare boolean parameter hides its meaning. Behaviour must stay exactly the same.

Right now every loop over categories in this file runs from 0 to the literal 8. That covers AddFile's first-use allocation of node.OwnCatN, the fold in AddUp that pushes each node's Cat into its parent, OwnOut's subtraction of OwnCatN from s.CatCount, Sub's removal of a subtree from its ancestors and from s.Cat, and the several passes in Refresh. The helper that picks a folder's dominant category loops the same way. None of these are wrong today, but each one quietly assumes the category list has eight entries. Adding a category would leave the new slot out of every roll-up and every subtraction. Totals would then drift without any exception, because arrays sized by the real count would still accept indices up to 7.

I'll replace each 8 with one named count, Cats.N, so the bound comes from a single place. I also need to check that Node.Cat, s.Cat and s.CatCount are sized from the same value. Probably they are allocated elsewhere with their own literal, and if so those allocations have to move to Cats.N too. Otherwise the loops and the arrays can still disagree. Taking the bound from each array's own Length would work locally, but it spreads the assumption across arrays that all have to match anyway. Using one named count states the invariant directly, and it matches how OwnCatN is created. The 12 used for months is a different quantity, and I'm leaving it as it is.

The dominant-category helper starts with best = 7 before its loop. With the loop bound named, that starting value is still a bare index, and it still needs a look to decide what it should be tied to. The strict greater-than, which keeps the lowest index on a tie, stays unchanged.

The renames come in the same pass. In Walk, fd is the FIND record that holds WrittenHi and WrittenLo. In Refresh, fd was the folder path string, and the FIND record there is fi. Reading the two methods side by side, fd means two unrelated things, so the path becomes folder in Refresh. That affects the FindFirstFileExW pattern, the Directory.Exists check, the TrimEnd that gives me, the inWin and inDownloads prefix tests, the AddFile calls and the Walk call for new subfolders. Walk's bool parameter ext becomes withExt, because it is a flag and not an extension string. Refresh passes false, and Walk forwards the value unchanged to AddFile. Related files get the same kind of cleanup: a set named now becomes foundIds, dir becomes isDir, g becomes gray, q becomes ordered.

Edge cases are the places where an off-by-one could sneak in while editing. In Refresh, the subtract-then-re-add of the folder's own share first clones n.Cat, then subtracts every kid's Cat. It then removes the result from n and each ancestor, rebuilds it through AddFile, and finally adds the difference to the ancestors only. All of these loops must use the same bound, or the ancestors end up unbalanced. OwnOut has to keep its null check on OwnCatN, since folders with no files never allocate it.

A test should pin down unchanged results. After a full scan, the sum of s.Cat should equal s.Bytes, and the sum of s.CatCount should equal s.Files. The root's Cat should match s.Cat. Refreshing a folder after adding, deleting and resizing files should give the same per-category totals as a fresh full scan. Sub on a subtree followed by a rescan should return to the same numbers.